Changing an object's uuid and registering the uuid read from a parsed node are currently done separately in each DIM object type, and they do not behave the same way. A failed uuid change can leave the DIM's uuid cache and the object's own cache out of step. A missing or duplicate uuid in parsed XML should always come back as a DimParseException. Objects such as files and SQL scripts should share one consistent behaviour for both operations.

Right now the base object class only exposes getUuidCache() to its subclasses. Each subclass handles uuid bookkeeping on its own. The file class, for example, ends up calling getUuidCache().removeUuid(this.uuid) directly. I want two protected helpers in the base class that the new parse() overrides and the uuid setters can call. The first, changeUuid(newUuid, oldUuid), returns at once if the uuid does not change. Otherwise it adds the new uuid to the DIM's uuid cache before anything else, then calls changeUniqueIdentifier() for the owning cache. If that throws DuplicateKeyException, it takes the new uuid back out of the uuid cache and rethrows, so neither cache is left half-updated. The old uuid is removed only once both steps have succeeded. If the new uuid is already in the uuid cache, addUuid probably throws before anything has changed, but I still need to confirm that addUuid throws DuplicateKeyException in that case.

The second helper, registerParsedUuid(uuid, node), rejects a null or blank uuid with the existing parseError.missingAttribute message, using the node's local name. It also converts the IllegalArgumentException or DuplicateKeyException that addUuid can throw into a DimParseException. The file's parse() calls it only after the sourcePath and refID checks pass, and just before configureObject. Tests should check three things. A duplicate uuid during changeUuid must leave both caches unchanged. Setting the same uuid again must be a no-op. A parse with a missing uuid or a duplicate uuid must throw DimParseException.